The firmware manager's component editor still refers to component types by older names such as Core and Channel, while the rest of the studio now uses NodeComponent, ChannelComponent and UnitComponent. Because of this mismatch, group management (show, add, edit, remove) and channel-specific expression checking are tied to type names that no longer describe the model. Unit components should be the ones that own component groups, and channel components should get the channel handling in expression checks. The editor needs to agree with the component types used by id validation and project loading.

Right now the editor view model gates all group handling on `ComponentType.Core`. `GroupManagementVisibility` collapses the group controls for any other type. `AddComponentGroupCommand` can only run for Core. `EditComponentGroupCommand` also needs a non-null `ComponentGroup`. `RemoveComponentGroupCommand` adds the rule that group 1 cannot be removed. During setup, a Core component's group is resolved with `Single`, which throws if the group id is missing from the firmware's groups or appears more than once. Separately, `CheckError` sets `isChannel` when the current component is `ComponentType.Channel`, and that flag shapes how identifiers starting with "hw" are checked.

The component type naming has been settled on three members. The id validator switches on `NodeComponent`, `ChannelComponent` and `UnitComponent`. The project loader maps those same three onto `GetComponentNode`, `GetChannelComponentNode` and `GetUnitComponentNode`. The new-component dialog now creates `ChannelComponent`. This editor is the odd one out. Groups belong to unit components, so the old Core checks mean unit components. The old Channel check means channel components. I will switch every guard in this file to the new member names and keep the logic exactly as it is.

I could add aliases to the enum, such as Core equal to UnitComponent. I won't. That leaves two names for one meaning. Renaming the other files back to the old names makes no sense either, since the loader and validator already read cleanly with the component-suffixed names. A plain rename keeps one vocabulary everywhere.

Edge cases stay the same as before. Group controls appear only for unit components, and Edit and Remove still need a selected group. Remove still refuses group 1. The `Single` lookup now runs for unit components, so a unit component whose group id is absent or duplicated in the firmware still throws while the editor is being set up. That was true for Core before and is not something I am changing here. Node components fall through every guard: no group UI, and `isChannel` stays false in `CheckError`.

Other files have to move in step. The expression helper and the project loader compare `ChannelDirection.In` and `Out`, and those become `Input` and `Output`. That includes the branches where a missing main or non-main channel setting makes the method return true at once. The project loader also changes its firmware version comparisons to sort-order comparisons. That is separate from the type rename but travels with it. Any remaining use of the old member names in other places, including XAML bindings or converters, still needs a look before the build is trusted.

A test should build the editor view model for each component type. For a unit component, it should check that `GroupManagementVisibility` is Visible and `AddComponentGroupCommand` can execute. For channel and node components, it should check Collapsed and not executable. Edit should be disabled with no group selected. Remove should be disabled when the group id is 1 and enabled for another group. `CheckError` should treat a channel component as a channel and a unit component as not one. A unit component whose group id is missing from the firmware should throw during setup.